On the single-bond instruction board, a quantity typed before any bond is chosen gets handled as if there were a trading unit to round it to. With no bond and direction there is no entrust info, so this pass has nothing sensible to work with. The quantity should stay exactly as typed when the user leaves the box. Once a bond is chosen, the quantity should be cleared as before, so the user never places an order for an amount they did not mean.

The quantity handler in the bond order panel acts whenever the entity's stored InsAmount differs from what nudNum shows. It then works out a rounded order number according to AmountUnit, for example the GuShu branch, and writes it back into nudNum. That rounding depends on entrust info coming from spotEntrustEntity. Before a bond and direction are set, that entity is probably null, so the pass either rounds against nothing or fails. What the user typed should simply be left alone in that case.

The smallest fix is to add a guard to the existing condition, so it also requires spotEntrustEntity to be non-null. That keeps the current "only act when displayed and stored differ" logic that stops the write-back from starting a second pass. I could instead reset or disable nudNum until a bond is chosen. That would change how the board behaves for the user. It would also break the later step where choosing the bond clears the quantity, which I want to keep. A comment on the guard will say why the quantity stays as typed.

The test should build a fresh single-product view, choose fund 1001, type 50 into nudNum and move focus to btnOrder. After pumping messages, the value should still be 50. Then the test types bond 019547, waits until the entity carries the stock code and a BidingHighPrice above 0, and sets the price to 100.53. At that point nudNum should read 0. I'll factor the board setup and the bond choice into helpers so later tests can reuse them.